The single mode tests build most of the scene's views by hand. That covers the 3D camera, the area and stage screens, the world change button, the mission tabs, the story window, matching and the rule-check dialog. They also skip the player's real path: they write the selected area and stage straight into the scene parameters and then force the stage menu open. Because of this, the tests can pass even when the real wiring or the area-to-stage flow is broken. The tests should instead rely on the shared views setup. They should reach a stage the way a player does, by tapping the area's planet, confirming the area, and tapping the stage in the list.

Today `StartSingleMode` loads the scene and then builds its own pieces. It adds a "3D Camera" child with `Camera` and `DWAimCamera`. It also builds screens for SingleModeAreaTop, SingleModeStageTop, SingleModeStory, CmnMatching and "[Dialog]RuleCheck", along with a cost label, three MissionTab links and the StoryMesWindow prefab. `OpenStage` then assigns `m_Param.selArea` and `m_Param.selStage` and calls `OpenMenuAnimWait` for `eStage`. Nothing checks that a planet tap leads to the area's OK or that a list tap selects a stage. The tests only pass because they set the state the UI is meant to produce.

The views table now registers single mode: the camera, the screens, the World01/World02 3D maps with their PlanetArea/ExtraPlanetArea prefabs, and the stage select with its mission tabs and detail panels. The result and tutorial tests are dropping their hand-built screens as well. So I can delete all the hand construction here and let `LoadScene` bring up the real views. The other choice is to keep patching parts in, but that duplicates the table and can drift away from it.

With the real views in place, `OpenStage` can follow the player's route. It finds the `SingleMode3DAreaObject` whose `areaData.area_id` matches and calls its `OnMouseUpAsButton`. It then steps 40 frames for the camera move, calls `OnClickOK` on the area controller, steps 3 frames, and taps the stage. I'll put the tap in a `TapStage` helper that finds the `SingleModeStageSelectItem` with that `stage_id` and calls `OnClickItem`. `ClearedStageReplaysItsStoryAndResultThenGoesBack` can then use `TapStage` in place of invoking the private `OnClickListItem`. A planet only exists for an area that is really in the world data. So each test has to build its area first and pass it into a new `World(area)` helper, which makes world 1, map 1, holding just that area. This replaces `World(1, 1)`, whose areas never matched the area a test opened.

Running the real stage select and the NPC team display also means the fixture data has to be complete. `Stage` now gives every stage a `StageMissionData` and gives its NPC club one `EmblemData`. My guess is that the detail panel and the emblem texture read these and would otherwise hit null. `OpenedAtTheStageOfAnOrdinaryAreaShowsItsStageSelect` no longer needs its own World01 prefab, camera-aim and area children, planet or area-status prefab, because the table provides them. It only sets `selArea` from the world it builds.

There is one edge case in the assertions. The stage in `m_Param.selStage` now comes from the scene's own selection, possibly by way of the item's data. So it may not be the same object the test created. `Assert.Same` becomes a check that `stage_id` is 12. The "grr" battle comment is now read through `m_Param.selStage` rather than the local stage, which stays correct even if the scene copies it. The 40-frame wait for the camera is a guess I should confirm. If it is too short, `OnClickOK` may run before the area is chosen.

The tests should still pin down the mission tab states (true, true, false). They should check the exact RegulationCheck JSON, including the helper fields. They should check that a cleared stage, or one with no story, goes straight to matching. They should check that the stamina and regulation dialogs open, and that GetStory is only requested after the cleared stage is tapped. With real taps, these also confirm that the selection path works.